The binary read code in GlobalStat and related serializable classes uses vague temporaries like lValue and lValue2 to read enum fields. This makes it hard to see which field each integer is. The reads should name the field being decoded, with stream behaviour unchanged.

In GlobalStat.ReadBinary, after the version, an int is read into a local called lValue and cast to NATION for m_Nation. The same pattern, with lValue and lValue2, appears in PartItem and UpgradableItem for the nation and TYPEITEM fields. When two of these sit next to each other, as in UpgradableItem, it takes effort to tell which integer goes to which enum. I am renaming the locals after their target (lNation, lTypeItem). I am not reading straight into the field, because the serializer reads an int by ref and the field is an enum, so a typed int local is still needed.

The read order, types and casts stay exactly as they are, so saved data keeps the same format. While I'm in these files, I'm also tidying some nearby leftovers. UpgradableItem has a stat temporary and a lPartItem that is only ever null, and CurrentUserManager has a redundant temp and an unclear loop index named _me. A round-trip serialization test should confirm that NATION and TYPEITEM values survive a write and read unchanged.